When the plugin initialization state changes, the configuration code can crash with a null reference: the stored configuration may not be loaded yet, or it may have no "local" view. Switching the state should never throw, and the local view's description should still be restored when that view exists.

Both SetViewDescription and the routine that toggles PluginsInitiliazed read views from the currentConfig field directly. The toggle routine first flips PluginsInitiliazed. It then fetches the "local" view and assigns backupTasksDescription to its Description without checking for null. If currentConfig has not been populated yet, or the configuration has no "local" view, this throws. By then the flag already says the transition finished, even though the description was never updated.

I'll read through the Config accessor in both places. It probably makes sure a configuration is loaded before it is used. I still need to confirm that this accessor does not have side effects of its own. In the toggle routine I'll guard the view against null, the same way SetViewDescription already returns early. I'll also move the flag assignment to the end, so PluginsInitiliazed changes only after the description work is done. A missing view is skipped quietly, because there is nothing sensible to restore. Tests should check three things: toggling with no "local" view does not throw and still updates the flag, toggling with the view present restores backupTasksDescription, and calling with an unchanged value still returns early.